The scene-building helpers that place a named child transform at a position and create a tk2d UI camera currently live inside the catch-the-eggs test class. The custom tree tests and the custom egg tests both reach into that unrelated test class to build their scenes. This couples every minigame test to one specific test class and makes it awkward to find or reuse these helpers. The helpers should sit in a neutral shared place that all minigame scene tests can use, so no test depends on another test class.

Right now CatchTheEggsTests defines three internal static helpers, two of which are these. `At` creates a child of a parent, sets its world position from x, y and an optional z that defaults to 0, and returns the transform. `UiCamera` builds a "UICamera" object at z −500 with Camera, tk2dCamera and tk2dUICamera components. CustomTreeTests calls `CatchTheEggsTests.At` for the garland waypoints, cupboard homes and the Save button, and `CatchTheEggsTests.UiCamera` for the camera. CustomEggTests does the same for the egg pivot, stickers, lock, save button and shelf pivots. The need comes from where these helpers live, not from anything they get wrong.

I am moving both helpers, unchanged, into a shared `Minigame` holder and pointing every call site at it. In CustomTreeTests that means the two waypoint lists in `Layout`, the camera, and the Save button in the scene registration. The signatures and behaviour stay the same, including z defaulting to 0 in `At`, so waypoint and button positions do not move. I am not moving `Bind`. It has a different job, and CustomEggTests still calls `CatchTheEggsTests.Bind`, so relocating it can wait.

Besides this file, CatchTheEggsTests has to drop its copies and call `Minigame.At` and `Minigame.UiCamera` itself, for the basket pivots, the buttons and the shelves. CustomEggTests needs the same rename. I should search for any remaining `CatchTheEggsTests.At` or `CatchTheEggsTests.UiCamera` references, since removing the originals will otherwise break the build. No new test is needed. The existing tree, egg and catch-the-eggs tests should pass unchanged, which shows the scenes are built identically.